When another driver's train (one driven by VehicleFollowing and not by the player's TrainEngine) crashes, the level-failed sequence breaks. It should silence that train's crash sound and show the failed screen. Levels should fail cleanly whichever kind of train the HUD is joined to.

In the failed-game routine, CanvasScript sets GameFailedScreen active, mutes the AudioSource on TrainRunSound, and then clears the crash clip with TrainRunSound.GetComponent<TrainEngine>().TrainCrashSound.clip. In levels where TrainRunSound is the other driver's object, that object carries VehicleFollowing and no TrainEngine. GetComponent returns null, the dereference throws, and anything after it in the routine, such as muting SnowWindy, never runs.

I'll check for each component and clear TrainCrashSound.clip on whichever one is present: VehicleFollowing, TrainEngine, or both. I'm choosing this over a shared base class because the two scripts share no type here, and a null check is the smallest fix. The test helper Hud needs to accept a different driver object and to skip wiring engine fields when there is no engine. Job15 should then pass that driver body and assert that GameFailedScreen is active after the crash delay.